Calling a .NET method or constructor from script fails when the script omits an optional parameter that comes before a `params` array. For example, `new Point(p)` or `Point.Max(1)` should bind with defaults and an empty params array. Today they error instead.

When the binder reaches a parameter whose type is a params array, it creates an array of `param_array_type` sized `args.Length - _args_k` and copies the remaining script arguments into it. If the script passed fewer arguments than there are parameters before the params slot, `_args_k` can exceed `args.Length`. The size goes negative, and `Array.CreateInstance` throws. The same code sits in two places, probably the method and constructor binding paths, so both need the same fix.

I'll clamp the length with `Math.Max(..., 0)` so the missing trailing arguments yield an empty array. The copy loop already runs only while `_l < args.Length`, so it does nothing in that case and needs no change. Tests should cover a constructor taking a default and a params parameter called with one argument, `new Point(p)` giving "(3, 4)", and `Max` with params called without extras.